Version compatibility checks break in several ways. Version bounds from the compatibility rules are formatted using the current culture and only one decimal place, so on machines with a comma decimal separator, or with bounds like 1.25, the parsed range is wrong or parsing fails. The module compatibility report throws when a module reports no software version, even though the per-module check already treats that as 0.0. TruOne devices fall into the EHub branch when reading software information and fail with an invalid cast. All of these should work, so that compatibility results are correct on every locale and device type.

The rule parser turns the JSON "from" and "to" values into a Version by formatting the JValue with string.Format("{0:0.0}", …). That has two problems. It uses the current culture, so on a German or Italian machine a value like 2.1 becomes "2,1", and the Version constructor rejects it. It also rounds to one decimal, so a bound written as 1.25 becomes 1.3 (or similar), which silently shifts the range. I'll pass CultureInfo.InvariantCulture and widen the format to "0.0#########". That keeps at least one decimal, so an integer bound like 3 still yields "3.0", which Version needs. It also keeps up to nine extra significant fraction digits without adding trailing zeros. I'll apply this in both places the range is built: the top-level version object, and the per-entry version token. Both need System.Globalization.

One edge case remains. A double like 1.10 is indistinguishable from 1.1 once stored as a number, so "1.10" in JSON still means minor 1. That limitation already exists and is not one I'm changing. Tests should pin down parsing of 1.25 and of an integer bound, under both invariant and a comma-decimal culture.

In the report-building code, moduleVersion is built with new Version(module.SoftwareVersion), and the comment there admits that null or empty throws, unlike isCompatibleModule, which falls back to 0.0. Since the code just below already treats 0.0 as "unreadable version" and handles it, the consistent fix is to use new Version() when the string is null or empty. I'll also rewrite the comment. A malformed non-empty string would still throw here. I'm leaving that alone, and a test should cover the null and empty cases producing the 0.0 path.

In the information-reading code, every non-Emax2 device that has Information goes into the branch that reads "SoftwareVersion" and casts to EkipEHub for the log line. That throws InvalidCastException for TruOne devices. I'll add a branch before it for _device is TruOneBase that reads "ControllerSoftwareVersion" and "ControllerSoftwareSubversion". I'm assuming those are the property names the TruOne information model exposes, which still needs a check against TruOneBase. The new branch has no cast. The EHub branch's comment should then mention TruOne as excluded, and other device types still reach that cast, which remains worth a look separately.

Tests should confirm that a TruOne device gets through this step without an exception and that the two controller properties are read. EHub behavior should stay the same.